The internal property that holds an annotation's or widget's rectangle is named `DisposePane`. That name gives no hint that it is the annotation rectangle, and it looks like disposal code. It should have a name that says what it holds. Behaviour must stay the same, including the appearance rebuild when the rectangle changes.

In this annotation class, `DisposePane` overrides the base virtual property. Its getter returns `base.DisposePane`, and its setter stores the value and then calls `GenerateClient()` so the appearance follows the new size. The appearance code reads the same property to build the bounding box from `ToRectangleArray()`. The only problem is the name. I am renaming it to `StandardRectangle`, which matches its type `PdfStandardRectangle`. A rename is cleaner than adding an alias next to the old name, because an alias would leave two names for one thing.

Because the base property is `internal virtual`, every override and every reader has to change together. That covers the annotation base (the page-move code and the visual-rectangle getter), the other annotation overrides, and the form widgets' `GenerateClient` methods that check `IsEmpty`. Some comments still say DisposePane or AttachPane and probably need a look. Tests should confirm that setting the rectangle still regenerates the appearance and that the bounding box width and height still come out as the absolute differences of the rectangle's corners.